The helper that turns a full element name into the name the analysis actually stores is called as if it only served attributes. In fact it also names indicators: when they are created, looked up, and removed by the sensitive-land and point-of-interest cleanup. Anyone reading an indicator lookup that goes through an "attribute" helper may assume indicators are named differently, or may change the helper for attributes alone and break indicator cleanup. The helper should carry a neutral name that covers every kind of analysis component. Every call site and comment should agree with it, and behaviour should stay exactly the same.

Today `GetAttributeName` returns `this.Analysis.GetCleanName(sElemName).TrimEnd()`. Its doc comment says the analysis cuts the name to 50 characters and trims a cut that ends on a space, because the analysis cleans the name it is given once more. Several places depend on it. `GetAttributeReference` uses it for both lookup and creation. `GetIndicatorReference` does the same for indicators. The removal code uses it for the sensitive-land attributes: building impacts, overlap sites, length dev, length sland and impacts sland. It also uses it for the proximity-to-POI attribute and the PROXPOIAVG indicator. Another file calls it to find an indicator before reading `Analysis.Indicators[sElemNameTrimmed]`.

So the function is really "the name the analysis gives any component," but its name says attributes. The code works. The problem is that the name misleads. The removal code and the other file have to explain in comments that an indicator is looked up "under the name the analysis gave it (GetAttributeName)", which reads oddly. Someone could reasonably add an attribute-only tweak there and silently break indicator lookups. Creation and removal would then disagree, and stale indicators would survive.

One alternative is to split the helper into separate attribute and indicator versions. I reject that. The whole point of the helper is that creation, lookup and removal all go through one normalization, so a later run finds what an earlier run made. Two copies would invite the very drift I want to prevent. A single helper with a neutral name, `GetComponentName`, says what it does, and the two sides keep sharing one code path. Its body stays as it is: `GetCleanName` followed by `TrimEnd`.

What has to change is every call site and every comment that mentions the old name. That covers the removal code for each geometry case: point, polyline and polygon. It also covers the building-impacts attribute on point layers, the POI attribute and indicator removal, both reference getters, and the indicator lookup in the other file. The helper is private, yet that other file calls it. So these are probably parts of one partial class, and I still need to confirm that no other part of the class refers to the old name. If I miss a site, the build will fail, which makes a missed site easy to catch. The doc comment on `GetIndicatorReference` also names the helper and needs updating. `ecv_ComponentType` already frames attributes and indicators as components, so the new name fits the vocabulary the code already uses.

There are no behavioural edge cases, because the string handling does not change. Names under the limit still pass through `GetCleanName` unchanged apart from any cleaning it does. Long names are still cut and any trailing space is still trimmed. Error text in `GetAttributeReference` still shows the full name rather than the truncated one, since that part is untouched.

A test should pin down that the rename is purely cosmetic. For a sensitive-land or POI name long enough to be truncated, preferably one whose cut lands on a space, the test should first create the attribute or indicator. It should then check that a second run finds the existing component rather than making a duplicate, and that the removal path finds it and calls `StoreAlert` and removes it. The same checks with short names keep the common path covered.